The particle color is supposed to cycle smoothly, with red, green and blue sharing one rate and only offset from each other. Today green and blue cycle at their own much faster rates, so the color flickers erratically instead of sweeping through hues.

Red's channel uses Mathf.Sin(Mathf.PI * 2 * particleColorFreq * Time.time). Green and blue put the offset inside the factor that multiplies time, as (Mathf.PI * 2 + 240) and (Mathf.PI * 2 + 480). That changes their frequency rather than their phase, so they spin far faster than red. It also mixes a degree value into an expression in radians. The comment even describes them as cycling "at their own faster rates", which records the bug rather than the intent. What I want is for all three channels to run at particleColorFreq and differ only by a constant phase.

So I keep red's argument unchanged for all three channels and add a phase term after it: 240 * Mathf.Deg2Rad for green and 480 * Mathf.Deg2Rad for blue. I use Deg2Rad because it keeps the intended angles readable. Writing the phases directly in radians would hide them. 480° is the same as 120°, so the three channels end up evenly spaced. The amplitude and base are untouched, so each channel still stays within particleBaseFloat ± 0.5, which the comment describes as 0..1. I also update the comment to say the channels share a rate and to give the offsets. A test should check two things: all three channels repeat with the same period, and at a given time green and blue lead red by two thirds and a third of a cycle.